The DRM deployment command still posts its output and errors under the old source and message-type names, `DeployApps` and `ErrorMessage`. The output window and messaging enums have been renamed across the project. This command should report through the renamed deploy source and error type so it compiles and shows up in the same deploy output as the other deployment paths.

In this DRM deployment handler, `OnCommand` switches the output window to `OutputWindowSourceType.DeployApps` before waiting for the DRM handler to transfer the active run environment's apps. `PostErrorOutputMessage` posts the exception's messages as `OutputWindowMessageType.ErrorMessage` to that same source. The enums are being reshaped elsewhere: the IDE deployment path now posts errors as `OutputWindowMessageType.Error` to `OutputWindowSourceType.Deploy`. So these old member names probably no longer exist, and this file breaks the build.

The fix is a straight rename: `Deploy` for the source in both places and `Error` for the message type. The `default, default` arguments for the other parameters stay as they are. I'm not adding a separate source for DRM deploys. Sharing `Deploy` with the IDE path means both deployment routes write to one pane. Any remaining uses of `DeployApps` or `ErrorMessage` elsewhere still need a project-wide search. A test should check that an exception during the command posts an `Error` message to the `Deploy` source.